The broadcaster controllers and command factories write out fully qualified type names inline all over the place: System.NullReferenceException, System.Exception, System.Collections.Generic.List, Contract.BroadcasterLib types, Controller.BroadcasterLib.Command types. This makes the files noisy and inconsistent with the rest of the codebase, where namespaces are imported at the top and types are referred to by short name. I'd like these files cleaned up so they read uniformly. There must be no change in behavior: same exceptions, same messages, same HTTP responses, and the same command types constructed.

The playback monitoring mix controller throws and catches exceptions by fully qualified name. Each of its guarded action bodies has the same nested shape. If the device is missing it throws System.NullReferenceException with "Device instance is null." If the command factory is missing it throws one with "playbackMonitoringMixCommandFactory instance is null." If the command cannot be created it throws one with "Failed to create IConfiguratorCommand interface." The catch for System.NullReferenceException logs the message and returns a 500 with the message as the body. A second catch, for System.Exception, logs and returns a bare InternalServerError(). GetAll passes System.Collections.Generic.List<PlaybackMonitoringMix> to DoGetAll. The file imports System.Net but not System or System.Collections.Generic, which is why every use is spelled out.

The need is purely readability and consistency. Nothing is broken. The sibling controllers and factories, including the streaming channel mix controller, the device settings controller and the two command factories, have the same long names. The device settings controller already imports System, which shows the short-name style is the norm. The fix is to add using System and using System.Collections.Generic to this controller and shorten every reference. I'll do the same in the other files: import Contract.BroadcasterLib where DeviceSettings and SamplingRateEnum are spelled out, and Controller.BroadcasterLib.Command where the streaming command types are.

I could use a type alias instead, or leave the catch clauses fully qualified because catches are sensitive to which type they bind to. A plain namespace import is simpler, so I'll use that. The real risk is name resolution. Adding using System brings the whole System namespace into scope. If Common.Configurator, or another imported namespace in this file, defines its own Exception or NullReferenceException, the short name would become ambiguous and fail to compile, or a type declared in Controller.BroadcasterLib itself would quietly win. That is the case to check. The order of the catches must not change: the NullReferenceException clause has to stay ahead of the general Exception clause. Otherwise the message-in-body path is lost and the compiler rejects the unreachable clause.

The factory files need the same care. In the streaming factory, shortening Controller.BroadcasterLib.Command.SetStreamingMixLevelCommand relies on there being no same-named type in Controller.BroadcasterLib.Commands, which is also imported, or in the enclosing namespace. In the other factory, shortening DeviceSettings after importing Contract.BroadcasterLib has to resolve to the broadcaster contract and not to anything of the same name in Contract.Common. That matters because the cast `parameter as DeviceSettings` would otherwise silently produce null. That one is probably the most important lookup to confirm.

The comment in the first catch-path explains that the NullReferenceException is thrown deliberately so the handler returns its message in the 500 body. It stays as is, since the intent is unchanged. Other files in the project likely have the same pattern and may get the same treatment. Anything that is not touched stays valid, because a fully qualified name still compiles next to the import.

A successful build is the main check, since ambiguity shows up as compile errors. Behavioral tests should still confirm what matters. For each guarded action, a null device must give a 500 whose body is "Device instance is null.", and a null factory must give the factory message. An unexpected exception must give a 500 without a body. GetAll must still return the list of PlaybackMonitoringMix. For the factory, a test should confirm that PutActiveDeviceSettingsCommand receives a non-null DeviceSettings when given the broadcaster contract.